The HomeBase view model still uses the old edition name `EditionBasicInt` when it looks up the upgrade-to-Basic price and when it asks for the upgrade. It also imports namespaces that the Kernel consolidation replaced. The edition constants have now been unified under a single Basic name, so this view model has to follow. Otherwise it no longer builds, and its price lookup and upgrade request drift from what the other screens use.

Today this view model uses `VariantConst.EditionNames.EditionBasicInt` in two places. One fills an `UpgradeItem` whose price becomes `UpgradeToBasicPrice`. The other builds the `UpgradeEventArgs` that `ExecuteUpgradeToBasic` publishes as `UpgradeToHigherSku`. The transfer view model has the same two patterns and now targets `Basic`. So "Basic" is spelled two ways across screens, and the edition names are being unified under `VariantConst.EditionNames.Basic`. I'm switching both sites here to `Basic` so the price shown and the upgrade requested refer to the same edition everywhere. The "multiple returns" context string stays as it is.

The using block also still imports `Wte.Kernel.ServiceMediator` and `Wte.Service.Checkpoint`. Other files now pull their mediator and constant types from plain `Intuit.Dalvevik.Wte.Kernel`, so I'll replace those two imports with that one. It's probably worth a check that nothing else in this file still needs the Checkpoint namespace. The publish call keeps its literal command string, which should match the `UseCaseCommands.UpgradeToHigherSku` that startup now subscribes to, but that match needs confirming. A test should pin that the price lookup and the published upgrade args both carry `EditionNames.Basic`.